The game logic refers to "no suit chosen" and "no foul" under several different names (Suit.Unknow, Suit.NoSuit, Suit.NotSet, Foul.None, Fouls.NoFoul). The code no longer agrees with itself, so it probably fails to compile. The sentinel names should be the same everywhere, so every check against them resolves to the same value.

Right now the Game class checks rule.suitPlayerA and scoreBoard.sides[0].suit against Suit.Unknow, and CheckFoul compares rule.foul with a bare Foul.None. Other classes use different names for the same ideas. BotBrain uses Suit.NoSuit and EightRule.Fouls.NoFoul, Player uses EightRule.Foul.None, and ScoreBoard uses Suit.NotSet and PlayerId.You. With several spellings for one sentinel, most of these references can't resolve against the real enum members. I'm settling on Suit.None and EightRule.Foul.Ok as the canonical values and pointing every caller at them. I'm not adding aliases to the enums, because aliases would let the drift continue.

In this class the change is small: the suit-assignment check in the wins logic uses Suit.None, and CheckFoul uses the fully qualified EightRule.Foul.Ok. The same change goes into BotBrain, Player and ScoreBoard, which also switches to PlayerId.A. I still need to check that the Suit and EightRule.Foul definitions actually declare None and Ok, and to search for any remaining old names. A test should cover three things: CheckFoul is false when rule.foul is Ok, the suit prompt appears only while rule.suitPlayerA is not None and scoreBoard.sides[0].suit is None, and ScoreBoard.SetSuit ignores None.